The mixing scene's tap sequences can lock up. A third tap on the glue hand (or the hand-wash hand) as it slides away leaves the click guard set, so later steps ignore taps. The mixing hand's button is never turned back on after each mixing clip ends. Stepping the pour-shape frames also moves mixing off its first Mixanim frame. All three need fixing so the scene can always be played through in order.

In both scene scripts, the glue-hand coroutine sets isclick, disables the button and increments clickClueCount. Only the branch where clickClueCount is under 3 clears isclick and re-enables the button. A third tap, possible once the hand has been re-enabled, therefore leaves isclick stuck true. The HWHand routine has the same shape. For both, I will clear isclick in the else branch and leave the button disabled, because that hand is finished by then. Mixing is a separate problem. HandHit disables MHand1's button, and HandsOff, which runs as the clip's event, only resets the Animator flag and handHits. So HandsOff should also re-enable the cs2dButton, since that matches when a new tap becomes valid. The existing test currently re-enables the button by hand, and that has to stop so the test covers the real behaviour.

ChangeImage increments HandHitCount, the same counter HandHit uses to choose Mixanim frames. After five shape frames, mixing would begin partway through the clip. It needs its own counter, shapeFrameCount, bounded at 5 as before, with the flag still set once the count is above 3. The tests should check three things. A tap at about 2.05s into the slide-away must not block the later steps. Calling ChangeImage five times should leave Frame5 shown and mixStartAfterAnimation true. Mixing should then still show Mixanim1 to Mixanim8 in order.